On landscape screens the centred GUI box is drawn far from the middle, often pushed off to the right, when it should sit centred. Also, editing the component in the inspector keeps creating new border textures instead of reusing the existing one.

The box position is worked out in reference units centred on 192, 256. When sWidth >= sHeight, the code multiplies position.x by guiRatio3 * 2. That scales the left edge instead of shifting it. Even at a ratio of 1 it doubles x, so the box lands well off centre. What I want is to move the box by half of the extra horizontal space the uniform Y scale leaves. Adding 192 * (guiRatio3 - 1) does that: it is zero when guiRatio3 is 1 and grows linearly as the screen gets wider. This assumes guiRatio3 is the screen width in reference units over the 384-unit reference width, which I should confirm where it is computed. The old comment describes stretching, so I will rewrite it to describe the shift.

Separately, the setup method allocates a new 19×19 GuiNullTexture on every call. OnValidate calls it again in edit mode, so each inspector change probably leaves an orphaned Texture2D behind. I will create the texture only when it is null and let the existing loop redraw the border pixels. The size is fixed, so reusing it is fine. A check should cover two things. The box centre should land at half the screen width for several landscape aspect ratios, including a square screen. Repeated validation should keep the same texture instance.